The gas and brake pedal buttons show the wrong image. While a pedal is held it looks released, and when it is released it looks pressed. Each button should show its pressed sprite only while that pedal is active, so players get correct feedback.

In the sprite update of direksiyon_v1, when gazStatus is true the gaz sprite is set to gazNorm, and when it is false it is set to gazClick. The fren sprite does the same with frenNorm and frenClick. These assignments are backwards. gazStatus and frenStatus look like the "pedal held" flags, because the tests expect motor torque and brake torque to apply while they are set. I could invert the flags where they get set, but that would break the torque and brake-light logic that relies on them. The smaller and correct fix is to swap the sprite names in both branches, so that true gives the Click sprite and false gives the Norm sprite.

A test should hold the gas and check that gaz reads "gaz_click" while fren stays "fren_norm". Then, after the brake is touched, it should check that fren reads "fren_click". I should also confirm that the sprite names match these atlas strings.